In the example scene, the status panel's dead and level-up indicators are bare objects with no art, so nothing is drawn when a pilot dies or levels up. Each indicator should show its own picture ("dead", "level up"), hidden until the game turns it on.

Right now the status builder creates `_deadIndicator` and `_levelUpIndicator` with `Obj("Dead", parent: a)` and `Obj("Level Up", parent: a)`. These are empty objects with no renderer. When the game code activates one, nothing shows on screen. The on-screen dump only prints sprites that have a sprite set, so the indicators never appear in the output as sprites. The other portrait parts already use `Sprite(name, a)`, and the gender art comes from `Art(...)`. So I'll build each indicator as `Sprite(name, a, Art("dead"))` or `Art("level up")`, then take its `.gameObject`, because the status fields hold GameObjects.

Edge case: a fresh sprite object is probably active and would show at once, which would mark every pilot as dead and levelled up from the start. So I'll call `SetActive(false)` on both right away. That matches how the game probably toggles them. Whether those art names exist in the art lookup still needs a check. A test should show that neither indicator prints at start and that "sprite … Dead: dead" appears only after a pilot dies.